The C++/CLI runtime startup helpers, meaning LanguageSupport, Progress with its State enum, and ObjectRoot, live in a namespace that is just called `b`. Every use, whether in the module initialisation code, the static state fields or the startup tests, reads as `b.Progress.State.Finished` or `b.LanguageSupport*`. That name says nothing about what the types are. It is easy to confuse with a local variable, and it makes the startup and teardown path harder to follow. Give these types a namespace name that says they are CRT implementation details. Behaviour stays exactly the same.

Right now the startup path in Module1 is written against types in a namespace named `b`. The main entry builds a `b.LanguageSupport` on the stack and passes its address to ConstructLanguageSupport. `_Initialize` takes a `b.LanguageSupport*` and steps each stage through `b.Progress.State.Started` and `Finished`: vtables, native, per-process and per-app-domain. The at-exit lock helpers pin `Module1.appDomainRoot` as a `b.ObjectRoot*`, then store a GCHandle into it or read one out of it. All of this works. The single-letter namespace is the only problem, and it makes every signature look like it mentions a variable.

The namespace is declared in one place, next to `StringRoot`, as `namespace b` containing `Progress` and the other helpers. The name I want is `CrtImplementationDetails`. It says these are internal plumbing of the C runtime's managed startup and not part of any user-facing surface. I will rename the namespace declaration itself, not add a using alias. With an alias, `b` would still be the real name everywhere the types show up in diagnostics or reflection, so nothing would actually get clearer.

I also chose to spell out `CrtImplementationDetails.` at each use site instead of adding a `using` directive and writing bare `LanguageSupport` or `Progress.State`. The qualified form keeps it obvious in `_Initialize` and the fixed blocks that these are the CRT helper types. `Progress.State` on its own reads like something general-purpose. It also keeps the edit mechanical: every `b.` prefix that refers to this namespace becomes `CrtImplementationDetails.`, and nothing else changes.

The rename has to reach every file that names these types, or the build breaks. In the file with the static state, the `[FixedAddressValueType]` fields `initializedPerAppDomain`, `initializedNative`, `initializedVtables`, `initializedPerProcess` and `appDomainRoot` change their declared types. The Reset*State helpers assign `Uninitialized`, and their enum references change too. The same goes for the signatures of InitializeDefaultAppDomain, InitializeUninitializer, Cleanup and Initialize. The startup tests compare against `Progress.State.Finished` and declare a `LanguageSupport` local, so they need the same treatment.

I need to watch for anything that could collide. A bare `b` might also be a local or parameter name somewhere in these files. A textual replace of `b.` could hit an identifier that is not the namespace, so each site should be one that resolves to the namespace, and I'll let the compiler confirm it. The pointer casts to `StringRoot*` and the fixed-pinning pattern do not depend on the namespace name. The `int*` write of the GCHandle value stays exactly as it is. I'll also search the rest of the project for any other `b.` reference to these types.

For tests, the existing StartupTests are the right check. One test asserts that after startup `initialized` is 1, `isDefaultDomain` is true, and all four progress fields equal `Finished` under the new namespace. The failed-initialize test builds a LanguageSupport and simulates being under the loader lock by setting `__native_dllmain_reason`. It then checks that `domainCount` comes back unchanged, and in its finally block it restores `initializedNative` to `Finished`. If both pass unchanged apart from the qualified names, the rename has kept behaviour identical. No new test is needed, because the compiler already enforces that nothing still points at the old name.